Push notifications are unreliable when they are opened. If a message arrives with data but no notification payload, the app crashes instead of showing it. When two notifications sit in the shade, tapping the newer one can take the user to the screen of an earlier one. Each notification should open the screen its own data points to, including data-only messages, because otherwise people land on the wrong page or get nothing.

Today the messaging service's OnMessageReceived reads message.GetNotification().Title and .Body directly. A data-only message has no notification part, so that call throws before anything is posted. Using null-conditional access lets SendNotification still run with the data dictionary. The second problem is in SendNotification. Every PendingIntent is created with request code 0 and the OneShot flag, and Android treats intents that differ only in extras as the same pending intent. A later notification therefore reuses an earlier one's intent, or collides with it, so its extras do not reach the activity as intended. I could add an UpdateCurrent flag, but that would rewrite the older notification's extras instead. Giving each notification its own request code, a random one, keeps them apart. Null titles still need a look in how the builder copes with them.

For tests, the existing theory that opens a notification should first push an earlier one with screen=homepage. Opening the newer one must still reach its own page. A new test should call OnMessageReceived on the phone thread with a RemoteMessage that has only newsFeedId=2. It then finds the notification that was not there before, opens it, and expects NewsFeedDetailsPage with the matching item's text.